Two methods in `ComDisp2DStatUnit` colour the "＋施設効果" (facility effect) bonus lines for HP, attack, defence and heal with a local `Color` named `consider`. The name reads like a verb and says nothing about what the value is, which makes these display routines harder to follow. The variable should get a name that clearly marks it as the facility-effect text colour and fits the neighbouring `con_`-prefixed bonus values. What each label shows, and when it is coloured or shadowed, must stay exactly as it is now.

Both methods follow the same pattern. Each builds a local `Color` called `consider`, works out the facility bonus from `VillageDefine.m_ConvWeaponToFacStrength[kind]` and `ComUser.ChkFacPlacement`, and then, for each non-zero bonus among `con_hitpoint`, `con_atk`, `con_def` and `con_heal`, does three things on the matching `LABEL_TEXT_WEP_*_CONST` label. It sets the "＋施設効果：" text, applies the colour with `SetTextCtrlColor`, and forces the shadow on. The methods differ in the colour values. The later one uses (0, 229/255, 1), and its Japanese comment says the increment is shown in light blue. The earlier one uses (255.0f, 0.0f, 1.0f), and the comment just above it already points out that 255 saturates a channel in Unity's 0–1 range.

Nothing here is functionally broken by the name. The issue is readability. `consider` reads like an instruction, not a value, and a reader scanning the four near-identical blocks has to go back to the declaration to learn it is a colour. The bonus values beside it already share a `con_` prefix, so `con_color` ties the colour to those values and states its type in the name. That makes each `SetTextCtrlColor` call read naturally.

I'm keeping this a pure rename of two method-local variables, not a wider cleanup. The duplicated blocks invite hoisting the colour into a shared field or constant, or pulling the text/colour/shadow trio into a helper. A single shared constant would be wrong, though, because the two methods use different values and merging them would change what one of the screens shows. A helper would touch more lines and carry more risk than a naming fix justifies. The colour values themselves, including the saturated channel the comment describes, are a separate question. I'm not touching them here so this stays a behaviour-neutral edit that is easy to review, and they still deserve their own look.

The main thing to check is scope. C# rejects a local that clashes with another local in an enclosing or nested scope. I need to confirm that neither method already declares `con_color` anywhere, including inside the `if` blocks or any later part of the method. I also need to confirm there is no field of that name whose use the new local would unintentionally shadow. Every use of `consider` in each method has to be renamed. Missing one would fail to compile rather than fail silently, so the compiler will catch any I miss. I should also search the rest of the method bodies, beyond the four label blocks, for any other reads of the old name.

Nothing outside these two methods should need to change. The variable is local, so no callers, serialized data or inspector bindings refer to it. A project-wide search for `consider` is still worth doing, to be sure no other method in this class repeats the pattern and should be renamed in step.

For verification, the key point is that the output is unchanged. Each method should still write the same "＋施設効果：" text on the four labels only when the corresponding bonus is non-zero. It should still pass the same colour it passes today and still force the shadow on. A build confirms the rename is complete. Checking both screens with a unit that has a facility bonus confirms the colours and shadows look exactly as they did before.